Call-module button items built by a bound bar item collection get the DTM bridge that was handed to the collection at construction, not the owner's current bridge. Modules launched from these buttons can therefore use a stale or wrong bridge. They should use the owner's bridge.

The factory method checks `menu` with `DbC.RequireParameterNotNull` and then creates a `GuiBarCallModuleButtonItem`, passing the `_DtmBridge` field. The comment beside that call says this is deliberate: when the collection is bound, the button gets the bridge supplied at construction rather than the owner's. The `DtmBridge` property probably resolves to the owner's bridge when the collection is bound, and to the field otherwise. That is the behaviour users expect, so the field access is the cause of the mismatch. The fix is to pass `DtmBridge` and rewrite the comment to match.

Nothing else should need changing, though I should look for other item factories in this class that read `_DtmBridge` directly and check them the same way. The case to watch is an unbound collection, where the property should still return the constructed bridge. A test should bind a collection that was built with one bridge to an owner holding a different bridge, create a call-module item, and assert that the item carries the owner's bridge. A second test should confirm that an unbound collection still passes its own bridge.